The end-to-end stage battle test checks the new chapter's stage name and description after the win, but it does not check the recommended battle power on the stage detail panel. That value also comes from the server's progress, so a wrong or missing value would go unnoticed. Cover it too.

The test AStageBattleFromTheStageScreenToItsResult plays the scripted stage battle and returns to the stage screen. It clicks "Stage(Clone)/Select" and asserts two texts on StageChapterUI2: the Name "2-1 荒原哨站" and the StageDesc line. Then it closes the panel with CloseBtn. The panel's FightVal text, the recommended power, is never read. So if that field were left empty, kept from the previous stage, or formatted wrongly, the test would still pass.

I'll add one assertion, right after the description check and before the close click while the panel is still open. It reads "StageChapterUI2/Root/FightVal" and expects "推荐战斗力：2000". The expected value probably comes from the stage data that the scripted server returns for 2-1, and that still needs a look. The label prefix and the full-width colon have to match exactly. I'll also extend the test's header comment to mention the recommended power. No production code changes.